The tube-truss joint extension has pages only for geometry, diagonals and brackets. It has no page for editing the joint's individual plates, and none for the members or the welds. A user can't set, say, the vertical bracket's thickness from the dialog and have that value written back to the Robot joint on OK. That should be possible.

Today the extension builds its geometry, diagonals and brackets pages and nothing more. The plates exist in the data as brackets.bracketH, brackets.bracketV, transversePlate and tranPlateDiagLeftPost, but no dialog edits each one. I'll give each of these plates its own UsrCtrlPlate panel, initialized on that plate. The panels go in captioned group boxes inside a scrolling page. Adding one more page of the same shared control is simpler than stretching the brackets page to hold every plate. The members get a page the same way, and the welds get a single UsrCtrlWelds control. This also needs new layout and caption strings in the Texts resources, and the layout has to register the new pages. That registration still needs a look.

The test should pin down the full round trip. The vertical plate's thickness edit box should start at the data value, 0.01. I then select the "Plates" layout, type 0.012, and call OnSetData and OnRun. The test checks that both data.brackets.bracketV.thick and the host joint's BracketVertical.Thickness read 0.012. That proves the panel edits the same plate object that the Robot factory writes back.